When the door-item request returns, any response text that merely contains the letters "ok" is treated as success. For example, a message with "token" or "booking" in it would trigger the success dialog. Only a real standalone "ok" in the reply, in any letter case, should count as success. Anything else should reach the user as an error.

Right now, inside the Device.BeginInvokeOnMainThread callback, success is decided by lowercasing `response` and checking Contains("ok"). That is a substring test, so any server text with "ok" inside a longer word also passes. A reply like "token expired" or "lookup failed" would show the ESSuccesForm dialog. The user would never see the message that the else path is meant to display after the retry text.

I want to keep the case-insensitive behaviour but match "ok" only as a whole word. A regex with word boundaries around "ok" and RegexOptions.IgnoreCase does that in one call. It still accepts "OK", "ok.", and "Status: Ok", and it rejects "ok" when it is part of a longer word. An exact equality check on the trimmed response would be stricter, but it would reject replies that wrap "ok" in other text, which the current contract allows. The file needs a using for System.Text.RegularExpressions, and I should update the comment to say "word". Tests should pin down "OK" and "request ok" as success, and "token" and an empty string as failure. One caveat: "not ok" still matches.